On the start window, double-clicking a card in the detail pane (for example another delivery note, a BL, on the record) should open it. Today it only gets selected: a single click rebuilds the cards, so the second click of the double-click never reaches the card. Double-click to open needs to work with a real mouse. The right-click menu on a card must keep working under Mono.

Right now every click on a card, or on any of its child labels, calls `choisir()`. It then posts `AfficheDetail` through `BeginInvoke`. That rebuilds the whole detail pane a moment later. The deferral was there because Mono raises Click before it opens the context menu, and a card disposed during the click would never show the menu. The same rebuild also destroys the control that should receive the second click of a double-click. So `DoubleClick`, and with it `ouvrir`, never fires on the card the user is pointing at.

Rather than tune the timing of the rebuild, I'll stop rebuilding on a click. The click calls `choisir()` and then only recolours: any sibling in `ligne.Parent.Controls` whose back colour is the chosen tint goes back to white, and `ligne` takes the tint. This relies on unchosen rows probably being white and on no other sibling using that exact colour; I need to check both. I'll keep the chosen colour in a local so the comparison matches the colour `RendPiece` sets initially. The test should drive a real double-click with xdotool on a BL card. It should then assert that a `Fen_BL` opens and that `_blAffiche` ends up on that BL.